In the On hook classes for Terraria's Main.oldDrawWaterEventArgs, everything sits in closed static classes. That covers the outer class, its nested OriginalMethodDelegate class, and the orig_* and hook_* delegate types. Nothing can be added to these classes from another file. Several sibling event-args hook classes are being reorganised so their members are spread across more than one source file. oldDrawWaterEventArgs needs to fit that same layout. Its public surface must stay the same: the same event names, the same nested delegate type names and the same signatures. Existing subscribers must keep compiling.

Right now oldDrawWaterEventArgs and its nested OriginalMethodDelegate are plain static classes. OriginalMethodDelegate holds the events, such as ctor, which is typed as oldDrawWaterEventArgs.OriginalMethodDelegate.hook_ctor. It also holds every delegate type those events depend on. There are orig/hook pairs for ctor, Invoke, BeginInvoke and EndInvoke. Each orig_* takes the OriginalMethodDelegate instance as self, followed by the real parameters. For Invoke these are bg, Style and Alpha. BeginInvoke adds an AsyncCallback and a state object, and EndInvoke takes an IAsyncResult. Each hook_* takes the same parameters with the matching orig_* delegate put first.

The sibling classes are already being split. hslToRgb_Vector3EventArgs and UnloadContentEventArgs become partial, and orig_* or hook_* declarations leave their main file. oldDrawWaterEventArgs has to follow the same pattern, or the layouts drift apart. C# only allows a type to be declared across files if every part is marked partial. So both oldDrawWaterEventArgs and OriginalMethodDelegate need the partial modifier. The enclosing Main is already partial.

In this file I will keep the events and the orig_* delegates and take out hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke. Those four then have to be declared in another part of the same nested class. They must keep exactly the same names, parameter lists, return types (IAsyncResult for BeginInvoke) and EditorBrowsable(Never) attribute. The events still name them, so the declarations must resolve inside oldDrawWaterEventArgs.OriginalMethodDelegate, not under some other nesting. I could leave this file alone and only split the siblings, but then oldDrawWater is the odd one out. Its delegates also could not be grouped with the others if another file later needs to add to this class.

A few points need care. If the hook_* types end up declared in both parts, the build fails with duplicate definitions. If they end up in neither part, the event declarations stop compiling. The other parts must use the same accessibility, or the compiler rejects the mismatch. Parameter names must carry over too, including the escaped @object. Callers can use named arguments, so a rename could quietly break source. I should also check whether the outer oldDrawWaterEventArgs declares its own ctor hook/orig pair that needs the same split. That part of the class still needs a look.

For testing, the main check is that the project builds and that each hook_* and orig_* type still exists under the same nested full name. Its Invoke signature should match what it was before. A reflection test can compare these signatures, including parameter order: orig first, then self, then bg, Style and Alpha. A small subscribe/unsubscribe test on the ctor and Invoke events should confirm that handlers still attach and that calling orig still runs the original member.